The tree-building code that reads radio visibility files and merges two trees computes raw byte offsets into the native cluster and radio structures itself. It keeps its own copies of the grid offsets, the grid row size and the cluster master offset. If the layout the wrapper classes already know about changes, this code quietly reads and writes the wrong memory. The tree builder should set a radio's RSSI and phase difference rows, and read a radio's cluster master, through the wrapper objects, with no pointer arithmetic of its own. Parsing results and merge results must stay exactly as they are now.

Today `Building` holds four private constants: `RssiGridOffset`, `PhaseDiffGridOffset`, `GridRowSize` and `ClusterMasterOffset`. It uses them in two unsafe places. The static `ClusterMaster(MDAP)` helper reads an int at `dap.Dap` plus 20. The merge's `Plus` case uses it to copy the other tree's cluster master into `dap.Configure`. `ReadRadio` is marked unsafe and builds two `short*` pointers into `target.m_Cluster` for the radio's row. It clears every one of the `MDAP.NumDapsConst` entries to RSSI 0 and phase difference 256. Then, for each `RPN/RSSI[/phase]` token, it writes the parsed RSSI and either the parsed phase or 0.

The wrapper side already does the same arithmetic under its own names. `show()` reads the cluster master through `ClusterMasterOffset`, and `ShowRSIIandPhaseDiff` walks rows through `SnrMatrixOffset`, `PhaseDiffMatrixOffset` and `SnrRowSize`. So the layout is described twice, and only one copy is probably maintained. I'll give the `MDAP` wrapper a read-only `ClusterMaster` property and have `show()` use it too. The cluster wrapper gets `ClearVisibility(RPN)` and `SetVisibility(RPN, other, rssi, phaseDiff)`, built on private `RssiRow`/`PhaseDiffRow` helpers that `ShowRSIIandPhaseDiff` also shares.

I could instead just give the wrapper public row-pointer accessors. That would still make `Building` unsafe and leave it indexing raw memory. Narrow operations keep the pointer work and the row bound in one class, and `ReadRadio` can drop its `unsafe` modifier. I still need to confirm that the wrapper's offsets and row size equal the constants being deleted, or behaviour could shift. The semantics must carry over exactly: clearing writes 0 and 256 across all `NumDapsConst` slots, and a missing phase field still becomes `(short)0`, not 256. `SetVisibility` does no bounds check, so the index limit still rests on whatever `ReadRpn` validates. That deserves a look. While in this area, I'll fold the repeated "read buffer, append, assign" pattern into `AppendToBuffer` for `AddInfoString` and the threshold messages.

A test should parse a line where one radio hears two others, one token with a phase and one without. It then checks that the row reads back with the given RSSIs, the given phase and 0, and 0/256 everywhere else. A second test should merge a radio present only in the other tree and check that its cluster master is copied across.